Two UI tests, the feed test and the Popular test, block synchronously on the API client by reading `.Result` on the tasks that return articles. On Android, blocking a thread on a task this way can deadlock or stall, and when it fails the exceptions come back wrapped and hard to read. These tests should await the API calls in the normal way. The assertions should stay exactly as they are, so the tests are more reliable and their failures are clearer.

Right now `FeedShowsTheFirstPageAndAppendsTheNextOnScroll` and `PopularListsTheMostViewed` are plain `void` facts. They fetch reference data with `api.GetArticlesBySection ().Result` and `api.GetMostViewedBySection ().Result`. The feed test does this for pages 1, 2 and 3, and the Popular test calls `GetMostViewedBySection` twice. Each `.Result` blocks the calling thread until the request finishes. If the client's continuations need that thread's context, the test can hang. Any failure also arrives wrapped in an AggregateException, which hides the real error.

The fix is to make both methods `async Task` and await each call, which also needs a `System.Threading.Tasks` import. Inline calls become `(await api.X ()).data` so the expressions keep their shape. I keep the calls inline rather than hoisting them into locals because that keeps the change small and leaves the order of UI actions and fetches alone. The page-3 fetch still happens after the scroll, and in the Popular test the second fetch still follows `Select (1)` and the ordering check. I'm not swapping `.Result` for `GetAwaiter().GetResult()`, since that still blocks and only unwraps the exception. xUnit runs `async Task` facts natively.

Some code around these tests, such as `Select`, `ScrollTo`, `Texts` and whatever `thread.Current` is, touches views. That code probably has to run on the right thread. After an await the test may resume on a different thread, so I need to check that those helpers marshal to the UI thread themselves rather than relying on where the test body runs. The assertions themselves don't change. The tests still pin the first five titles, the item count plus one for the loader, the append on scroll, no growth at the end, and the descending view order with the top six titles.